A rocket blast throws an exception if a collider without a Rigidbody2D is inside the blast radius. The rocket's own collider can also be caught by its blast. Explosions should skip things that can't be pushed and still hurt and push everything else in range.

Right now Explode clears target so Update won't fire it again. It then collects every collider in radius with OverlapCircleAll and passes each one to AddExplosionForce. That method fetches the Rigidbody2D and writes rb.velocity and calls rb.AddForce with no check. A plain collider, like a static rock, gives a null rb and throws partway through the loop, so the remaining hits probably never get handled. The existing comment even admits this. I'll return early when rb is null instead of filtering the hit list up front, since that keeps the guard next to the code that needs the body. I'll also disable the rocket's own Collider2D before the overlap query so the rocket can't catch itself in the blast.

The stale comment about the throw goes. The world test should put a collider-only object inside the radius, between the near and far asteroids. It should then check that the blast still damages and pushes the asteroids, with falloff by distance, and doesn't throw.